Deploying a stored procedure as a web service, whether as a Microsoft web service or as an IBM (WORF) one, fails today with a "not implemented" error for web services (issue 9). Users need both commands to deploy a service that exposes the procedure's call, so that procedures can actually be published as services.

Today both DeployMSWebService and DeployIBMWebService on the procedure object throw NotImplementedException. The shared base class is gaining the pieces to fix this: ServiceName, RoutineOperation, WriteMSWebService and WriteIBMWebService. Tables, views and functions are being wired to the same helpers. For a procedure I want a service with a single operation, the call itself. So I build it with RoutineOperation(schemaName, objectName, true, false), where the flags mark it as a procedure and not a table function. I name the service with ServiceName(objectName), which turns the unquoted name into an identifier and appends "Service".

The IBM writer also takes the object kind, so I pass "PROCEDURE" with the schema and name, as the table and view callers pass "TABLE" and "VIEW". Building the single-element list needs System.Collections.Generic. Quoted or mixed-case names and names with non-word characters should come out as valid service names. A test should deploy a procedure that has parameters and check that the generated files appear under WebServiceDeployPath with one call operation and its parameter markers.